The user edit form still references the old RendaLor namespaces and the old ProductMarkets member names (America, EMEA). Those types now live under Midelor.DFShared, with the markets named NorthAmerica and Europe. The form has to be updated so it compiles against the shared library and the energy-price label still shows the right currency symbol.

frmUserEdit imports RendaLor, RendaLor.Address and RendaLor.Pricing. In cboProductMarket_SelectedIndexChanged it switches on the selected ProductMarkets value. It picks "$" for America and "€" for EMEA, and the comment says every other market gets "$". The shared types have moved to Midelor.DFShared, Midelor.DFShared.Region and Midelor.DFShared.Pricing, and the enum members are probably renamed to NorthAmerica and Europe. As it stands, the file no longer resolves.

I'll swap the using directives rather than add aliases. That matches what the sibling files in Midelor.Users do. I'll also rename the two case labels and the comment, and keep the currency logic itself as it is. Other files still need checking for leftover RendaLor or NewProxyInformation references. A test should confirm that choosing Europe gives "€/KWh" and that NorthAmerica gives "$/KWh".